The knock-back-with-parameters hit state still sends entities to the brother state by the old eAction.eAction_BeAttack_Back id. The rest of battle logic now names states by LSEntityStateType. This state should follow suit, so its fallback lands on the blow-back state under the unified ids.

This hit state falls back to the plain knock-back state in three places. The first is when OnEnter gets no parameters or an empty array. The second is when Behavior.GetCurHitActing() returns null. The third is the final else branch after the parameter handling. Each of these calls GotoBrotherState with eAction.eAction_BeAttack_Back, an action enum rather than a state id. Elsewhere, transitions are moving to LSEntityStateType: the base state gains a GotoBrotherState(LSEntityStateType) overload that casts to int, and other states switch to Idle, Move and ESS_SkillTransform by that enum.

I'm mapping all three calls to LSEntityStateType.BeBlow through the new overload rather than casting by hand. I haven't verified that eAction_BeAttack_Back's integer value equals BeBlow, so I'll check the registered brother states before counting on the same numeric id. BeBlow probably needs to be registered as a sub state for every entity kind that enters this state. A test should hit an entity with no parameters and with a missing hit acting, and assert that it ends up in BeBlow.